When a verification job finishes very quickly, its final result can be lost. A later write marks the job Running again, or the job is not yet tracked when it completes. A job's recorded status should always reflect its last real event, even for near-instant verifications.

Right now the loop wires up the job's event handlers (AClFailed, MetadataFailed, Succeed and others) and then calls job.StartVerification() at once. Only after that does it call _dbAccess.UpdateJobAndVerificationStatus(..., VerificationStatus.Running) and add the job to _runningJobs. The existing comment already admits that a Started event can write the total before the status row changes. The worse case is a job whose Completed event fires right away. Its final status gets overwritten by the later Running update, and its handler may also look it up in _runningJobs before it has been added.

The fix is to mark the job Running and register it, behind the existing ContainsKey guard, and only then call StartVerification. That way every event comes after setup. I prefer this to adding locks or rechecking status in the completion handler, because reordering removes the race with no extra state. If the project ID is already tracked, the guard still skips the add but the job still starts. That case is worth a look. The completion handler probably removes the entry from _runningJobs, so that path needs checking too. A test should use a job that completes synchronously inside StartVerification and confirm the final status stays Completed rather than Running.